The client helper handlers for query replies (help quests, quests, guilds, tournaments, goods, rank lists and similar) are out of step with the current networking layer. Message ids go out as unsigned values. Handlers are declared against the old Common.Message and ClientClass.HandlerAction types, and each file carries an unused log import. The helpers need to build cleanly against the networking API in use now, with unchanged query behaviour.

Each query helper today builds its request, casts the protocol enum (for example QUERY_HELP_QUEST_LIST_REQ) to uint, and passes it to transmitter.Send. The reply handler takes a Common.Message, casts message.Protocol to the matching Res class, and returns ClientClass.HandlerAction.TERMINAL. The Send signature and the handler types seem to have moved to WeldaNix.Network, probably taking an int id and providing Message and HandlerAction there. The fix is to cast to int and to use the unqualified Message and HandlerAction names so that the existing using WeldaNix.Network resolves them. I still need to check that nothing ambiguous comes in through using WeldaNix.Common in the files that keep it. The WeldaNix.Log import looks unused, so it goes.

The change is mechanical and has to be the same in every helper file, including the ones beyond this set. Payloads, callbacks and the TERMINAL return stay as they are, and finishedQuestList is still passed through as received. A test should confirm that each request goes out with the right int protocol id, that each handler still calls the clientHelper callback with the converted data, and that it returns TERMINAL.